The settings pages of the file downloader fill their form sections and controls with localized titles, descriptions and labels. Every one of these assignments wraps the field in an explicit cast to InputFormSection or InputFormControl, although the fields appear to already be those types. The casts add noise, make the localization block hard to scan and review, and suggest a type mismatch that probably does not exist. The pages should assign these texts directly. They must show exactly the same text in the same places, with no change in behaviour for administrators.

The method implementationxattributs, whose name is unclear but which I am not renaming here, sets up the localized text for the settings page. It gives the follow-web-settings section a title. Depending on configType being List or Site, it picks a description and checkbox text. It then works through the disable, default view, filter, fast search, taxonomy picker, file size limit, displayed field, link, file size display, item count, allowed views, preserve folder, checkout, temp path and allowed lists sections. Each section field (the ifs… names) is cast to InputFormSection before Title or Description is set, and each control field (ifc…) is cast to InputFormControl before LabelText is set. The checkbox and button assignments, such as cbFilterEnable.Text and btnSave.Text, already have no casts, so the file uses two styles side by side.

I don't see any functional need for the casts. A cast like ((InputFormSection)ifsDisable) only matters if the field is declared as a base type such as Control. These fields are probably declared in the page's designer partial as the concrete SharePoint types, which would make every cast an identity conversion. The compiler removes those, so dropping them only changes readability. Before I strip them, I still need to check those declarations, because the code only builds afterwards if each field really exposes Title, Description or LabelText.

I could declare typed local variables or write a small helper that takes a section and two resource keys. A helper would cut repetition, but it changes the structure and review surface more than this cleanup needs. It also would not fit the irregular sections cleanly, such as fast search with two controls or allowed lists with no control label. The narrowest fix is to write the field access directly, matching how the checkbox and button lines already look. The resource keys, the order of assignments and the switch on configType stay exactly as they are.

For edge cases, the ConfigType switch has only List and Site branches and no default. In any other case the follow section keeps its title but gets no description or checkbox text. I am keeping that as it is and not folding it into this change. If any single field turns out to be declared more loosely than the others, removing its cast gives a compile error rather than a runtime change, so the build will catch it. I'll keep the cast on that one field if so. Being an identity conversion, the cast never threw at runtime, and removing it changes no null handling.

The same pattern exists in the web application settings page, in ConfigureTextControls. There, ifsWebApplication and ifsRequestTimeout are cast to InputFormSection and ifcRequestTimeout to InputFormControl through this. Those literal English strings should get the same treatment so both pages use one style. I'll keep the this. prefix there to match the rest of that method, and a search for other casts to these two types in the project should show whether more cleanup is needed.

Since behaviour should not change, the main check is a clean build. A test that renders each page would pin down the result. For both List and Site configuration, each section's Title and Description and each control's LabelText should equal the strings from ResourceHelper.GetLocalizedString for the same keys as before. On the web application page, the request timeout and web application texts should still match their current literals.